The battle-data debug menu has two rows on the party page that no test covers. One adjusts the focused member's skills. The other loads a preset from the tuning data into the party. Either could break without anyone noticing. The wanted coverage has three parts: picking ねついため Lv3 teaches that skill to the focused member and writes it into that character's saved training data; the preset row lists the sheet's characters and Ace's presets; and choosing the first preset puts that character in the party at the expected level with its skills.

The battle menu tests already drive the party page. They open the debug menu through GameDebugMenuListener.ScBattleData and click rows by name. DebugMenuTests has an Items helper that reads the active children of the menu panel, skipping HideButton. It is private to that class, so I will make it internal and reuse it here instead of copying the panel walk.

For the skill row, I will click through ステータス調整, スキル, ねついため and ねついためLv3. Checking the in-memory member is not enough, because the point is that the trained copy is saved. So I will build a fresh DRAUserData.CharacterIkuseiData, set it to character 2, call DoLoadAll(false), and assert that skill ID 73 is among its learned skills. The character index 2 and ID 73 come from the data the test fixtures load, and I should confirm them against the sheet before relying on them. I also assert that the exception list is still empty, so a row that throws cannot pass quietly.

For the preset row, I reopen the menu and click 調整用データを読み込む. The menu should list exactly Ace and Bolt, and after clicking Ace it should list ID1 AceN Lv10 and ID2 AceR Lv20. Loading the first preset should leave the last-selected party with a single member at level 10, whose learned skills are exactly 1 and 71 in that order. Exact equality also catches leftovers from an earlier party.